Laying out a page sequence has no single way to ask where each of its flows currently stands. Callers need a starting position covering all of the sequence's flows, tied to the formatter that owns the sequence, so that layout can start there and move forward flow by flow.

ContentGroups gets its owning ContentLayoutBase in the constructor but keeps only the element and the page-master list. The owner is thrown away. It keeps the flows in a TagMap keyed by flow name and exposes them through Groups. Nothing builds a position from that map. The new position types under Positions.Fo, such as ContentPosition, which tracks the length laid out so far and creates the layout box through the element's context, need a cursor for each sequence that starts at the beginning of every flow. That cursor probably also needs the owning formatter.

I'll keep the owner in a readonly field and add a GetCursor method. It returns a new Positions.PositionCursor built from this group set and the owner. I prefer this over having callers walk Groups and assemble positions themselves, because the flow map and the owner both belong here. I still need to confirm that PositionCursor's constructor accepts (ContentGroups, ContentLayoutBase). Each call should return a fresh cursor, so advancing one cursor doesn't move another. A test should check that a new cursor reports every flow at its start and that two cursors advance independently.